The electric-bullet monster skill uses unit groups that do not match the rest of gameplay. Its bullets should join the bullet group, so hero-death and boss-win cleanup that deletes `UnitGroup.Bullet` also clears them. Its start-up reset should reach every boss.

Right now `startWithUnit` gets its targets from `UnitGroup.Enemy` and resets each one's electric-bullet damage counter. The firing path creates "MonsterElectricBullet" with `createUnit(UnitGroup.EnemyNet, ...)`. The surrounding code is moving to one set of group names: hero death and the boss win animation look up `UnitGroup.Boss` and delete `UnitGroup.Bullet` and `UnitGroup.Resource`, and hero fail looks up `UnitGroup.Boss`. The ray, parabola and S-line monster skills now create their bullets in `UnitGroup.Bullet`. If this skill keeps `EnemyNet`, its bullets would probably survive those cleanups. So I am switching the lookup to `UnitGroup.Boss` and the spawn to `UnitGroup.Bullet`. The `foreach (Unit current ...)` loop still works, because it only touches `Unit`.

The `global::` aliases for `UnitGroup`, `MonsterTrack` and `DictionaryConvert` add nothing; the sibling skills are dropping theirs too, so I remove them here. I keep the `Vector3` and `Object` aliases. The comment about "every current enemy" is probably still fine, since bosses are the enemies here.

A test should check three things:
- A shot registers a `MonsterElectricBullet` under `UnitGroup.Bullet`.
- Starting the skill resets the counters on every unit in `UnitGroup.Boss`.
- Hero death removes any electric bullets still in flight.